The photo picker in the property sheet's change-photo button handler uses a designer-style local named openFileDialog1, which reads like leftover generated code. Rename it to something descriptive so the handler is clearer to maintain, with no change in behaviour.

In buttonChange_Click I build an OpenFileDialog with DIALOG_FILTER and DIALOG_TITLE, show it, and on DialogResult.OK copy its FileName into selectedFilePath and set isPhotoExist. The local is called openFileDialog1. That numbered suffix is what a forms designer gives a component field, but here it is a plain local created inline, so the name implies a designer field that may not exist and adds noise. Dropping the suffix to openFileDialog says what it is and nothing more.

This is a purely local rename. The variable's three uses are inside this one method, so no other member or file needs touching, and the filter, title, OK check and later dirty-page logic stay as they are. I'll keep the existing mixed indentation so the change stays minimal. I should still check whether the class declares a field named openFileDialog, since that would be shadowed. No new test is needed; existing behaviour around selecting a photo should still pass unchanged.